The program table keeps a blank edit row at the bottom where the user types a new step, and it should always stay last. Today that row is the grid's own built-in new row, and the program code has to tiptoe around it. Steps loaded from the buffer and steps added from the edit row should always land just above it, numbered 1..n. Delete and move should never touch the edit row. Table loading, add, delete, move and row numbering should all treat it the same way, and the behaviour should be testable.

Right now, when a step is added, the code calls TableProgram.Rows.Add(). That relies on the grid keeping its built-in new row last, so the appended row lands at RowCount-2. Column 0 gets the number RowCount-1, and the edit row's cells from column 2 onward are copied down, along with the function name or temp value in column 1. The edit row is then cleared. The 11-pass loop in the first block and the single add in the second block both follow this pattern. Elsewhere, delete and move spot the edit row through IsNewRow.

I'm making the edit row an ordinary row that the table loader adds right after Rows.Clear() and that always stays last. The grid's automatic new row is probably switched off, and that setting still needs a check. With this change, Rows.Add() would put the new step below the edit row and break the RowCount-2 indexing. Both places here therefore insert one row at RowCount-1 instead. The new step still ends up second to last, so the numbering and cell copies stay as they are. I'm updating the comments to match, since the step now moves up above the edit row rather than the two rows swapping roles. I prefer this to keeping IsNewRow, because that flag means nothing once the row is an ordinary row.

The same applies elsewhere. The loader inserts the same way. MoveRow takes a row limit, and for the program table that limit is RowCount-1. Delete refuses any row at or beyond RowCount-1. Tests should check that added steps sit above a still-blank last row with consecutive numbers, and that moving or deleting the edit row does nothing.